The map's right-click menu on empty ground offers favourite and paste, but nothing to clear the map. Users want a "delete all" option that removes every marker they placed from the toolbox. Today a marker would not be picked up by such an option.

The marker blueprint is set up in this content file with a static positioning strategy, self location authority, and its context options (edit, copy, delete). Nothing in it marks the marker as a toolbox item. The map's terrain options are gaining DeleteAllAssetsContextOption next to favourite and paste. That option probably decides what to remove by the blueprint's tag, so an untagged marker would survive "delete all". I'll set blueprint.metadata["tag"] to AbsConstants.ToolboxTag. That takes a using for _Absorber.Core.Config. I prefer the shared constant over a literal string so it can't drift from whatever the option checks.

The locatable-grouping scene object is being added alongside, and delete-all may depend on it. I still need to check that. A test should build the marker at the map centre and right-click empty map. It should then pick "delete all" and assert that the marker leaves MapLocatableManager, reusing the MarkerOnTheMap, RightClick and Click helpers.